After a kernel update is cancelled, force-stopped, or finished through EndVisual, the program keeps a reference to the stopped update coroutine. Later checks can then treat an update as still in progress or try to stop it again. Once the coroutine is stopped, the program should show no update as running.

Right now, in three places (the cancel path that prints "kernelUpdateCancelled", the quiet stop that only halts the timer and coroutine, and EndVisual before it moves to KernelState.completingUpdate), I check WaitUpdateCC for null and call StopCoroutine on it. The field keeps pointing at the stopped coroutine. Any later null check on WaitUpdateCC still passes, so a second stop targets a dead coroutine, and any "is an update running" logic built on that field reads the wrong answer.

The fix is to set WaitUpdateCC to null right after each StopCoroutine, inside the same guard. Then a null field reliably means no update coroutine is active. I could instead clear the field at the end of WaitUpdate itself. But EndVisual stops the coroutine from inside its final step, so that end might never run, and clearing at the stop sites is more dependable. I should still check where StartUpdate assigns the field, probably to confirm it is reassigned each time. A test should show that after cancel, force-stop, or completion, WaitUpdateCC is null, and that a second cancel does nothing harmful.